The field events table loads the stage "Prob" values wrong on machines whose system locale uses a comma as the decimal separator. A value like "0.5" gets misread, so stage probabilities are wrong. Parsing should give the same numbers on every machine, whatever the regional settings.

When the parser reads the Stage entries of TGFieldeventsTable, it handles the Prob node by setting __Stage.Prob to 0.0f and then calling float.TryParse on the node's InnerText. That overload uses the current thread culture. Under a locale such as German or French, the "." in "0.5" is not a decimal point. The call then fails, which leaves Prob at 0, or it reads the separator differently and gives a wrong number. The data file is probably written with "." regardless of who edits it, so the parse should not depend on the player's or designer's settings.

I am passing NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, which needs a using for System.Globalization. I prefer this to changing the thread culture globally, which could affect UI formatting elsewhere. I am also not doing string replacement of commas, which is fragile. NumberStyles.Float still allows a leading sign, surrounding whitespace and exponents. The existing fallback of 0 on failure stays as it is. StageIndex uses int.TryParse with no decimal separator, so it is less at risk, but other float fields in this file or in sibling table classes probably need the same treatment and are worth a look. A test should set CurrentCulture to something like de-DE, load a Prob of "0.5", and assert that it reads as 0.5f.